The Moon's surface renderer no longer builds or measures correctly now that the sky code has moved into separate math and sky namespaces and the observer camera lives in the new sky viewer. MoonSurface still reaches into the old Lib namespace, asks the solar object for its own pixel size, pulls the Sun, Moon and Earth from the old objects holder, and measures distance through the info camera. It should take all of these from the sky viewer and the shared objects, so the Moon's anti-aliasing, shadow and level-of-detail choices follow what the observer actually sees.

At present MoonSurface imports Evrerel.Lib and computes three things. In OnWillRenderObject it reads solarObject.PixelSize, divides it by Camera.current.pixelHeight, and clamps the result to 0..1 to set the anti-aliasing factor. In the shadow setup it reads the Sun, Moon and Earth from SkyCore.objects. In the LOD pick it passes SkyCore.infoCamera.TargetDistance(solarObject) to SkyUtils.PixelSizeByRadius. Since the split into Evrerel.MathLib and Evrerel.Sky, the class now uses Vector3D and the Objects holder from those namespaces. SkyViewerScript, which registers itself as SkyCore.skyViewer, owns the observer's position and the on-screen size of objects, so every one of those reads should go through the viewer.

I switch the imports to MathLib and Sky. The pixel size comes from SkyCore.skyViewer.PixelSize(solarObject). The bodies come from Objects.sun, Objects.moon and Objects.earth. SkyCore.objects still returns Objects.Instance, but the static access is shorter and probably matches the other surfaces. For the distance I use Vector3D.Distance between solarObject.position and SkyCore.skyViewer.Position. The viewer's Position falls back to the navigator when nothing has moved it, so the LOD stays correct whether or not the camera has been moved. The comment already refers to MAX_LODS, so I declare it as the constant 4 in this class. I also add a renderer property that returns meshRenderer, because the material calls go through `renderer` and the base member may no longer be available. Whether SolidSurface exposes meshRenderer still needs checking.

Tests should pin down two things. The LOD level should stay within 2..MAX_LODS. The pixel size should change when the viewer's position moves closer to or farther from the Moon.